The new-supplier test selects the grid rows it just created by matching the CIF against a pattern. That can catch unrelated seeded suppliers or miss the new ones if the test data changes, which makes the test brittle. The rows should be picked by a mark that belongs only to these two new suppliers.

Right now the test in nuevoProveedorTests adds suppliers in a loop, pressing PictureBoxguapro and checking each time for "Proveedor añadido con exito". Then it collects rows of DataGridViewnprov whose PROCIF matches Like "B[12]*", joins PRONOMBRE, PROCATNOMBRE and FormaPago, and expects exactly FRUTAS ALTA UNO and LIMPIEZAS ALTA DOS. A CIF starting B1 or B2 is not unique to these inserts. Any fixture supplier with such a CIF would slip into the list, and the exact-equality assertion would fail for reasons that have nothing to do with the add flow.

Both expected names contain " ALTA " with a space on each side, so I'll filter on PRONOMBRE with Like "* ALTA *". That ties the selection to the values the test itself checks. Seeded names containing that word still need a look in the fixtures. The ordering assumption stays the same: the grid has to list FRUTAS before LIMPIEZAS. The assertion is unchanged and still pins the name, category and payment form of each new supplier.